The clearing-house data methods in BIllsCollection each run one short parameterised query, but every one repeats the same setup by hand. Each makes a new DataBase, builds a command, adds each parameter with an explicit DbType, and opens a connection to fill a DataSet. The same pattern appears across many other classes. It is noisy, easy to get wrong when a parameter is added, and hides the SQL that matters. I want these queries written as one plain call: the SQL plus its values in order. Results, filters and ordering must stay exactly as they are today.

Right now `getSubMembersList`, `houseTotal`, `memberTotal` and `summary` each repeat the same steps. Each creates a `DataBase`, calls `getSqlStringCommand`, and adds each named parameter (`@id`, `@in`, `@dt`, `@house`, `@org`) with `addInParameter` and an explicit `DbType`. Each then hands the command to a private static `execute`, which opens a connection from `GetConnection` inside a `using` and returns `ExecuteDataset`. The SQL is the only interesting part, and it is buried under four to six lines of plumbing per method. The same shape, sometimes with the `using` block inlined, runs through the asset, common, menu and freeze-action classes too.

I mean to route all of these through one static `DataBase.Query(connection, transaction, sql, params object[] values)` on the data access side. Values are bound positionally as `@p0`, `@p1`, and so on. Passing null for the connection should make the helper open and dispose its own, as `execute` does today. The second argument is probably the transaction, and null means none. With that in place the private `execute` helper has no callers and goes away. `System.Data.Common` is no longer needed once `DbCommand` disappears from the file. The freeze-action class shows the same helper taking a caller's live connection, so the overload that shares a connection keeps working.

I could keep `execute` and just shorten the parameter-adding step. That would still leave each method building a command and naming its parameters, and every class would keep its own copy of the helper. A positional, variadic call puts the ordering next to the SQL text, so a reader can match `@p0` to the first value at a glance. It also removes the separate name strings, which could drift from the SQL.

The main behavioural risk is parameter typing. Today the types are explicit: `DbType.Int32` for `ccIn`, `DbType.DateTime` for the parsed date, `DbType.String` for the ids. Now they will be inferred from the CLR values. `ccIn` is an `int` and `DateTime.Parse(dt)` is a `DateTime`, so those should map the same way. The ids are strings. A null `orgBrMastId` or `ccClHouseMastId` needs a look: the helper should send `DBNull` rather than fail when inferring a type. The queries compare with `=`, so a null id matches nothing in both the old and new forms. `DateTime.Parse` still runs in the caller, so a bad date string throws exactly where it did before.

The `summary` method still splices `dateColumn` into the SQL text. That part is untouched; only `@in` and `@dt` become `@p0` and `@p1`. `houseTotal` still wraps the sum in `ISNULL(..., 0)` and reads `Tables[0].Rows[0][0]`, so it still returns a single row even when nothing matches. `memberTotal` keeps its aliases (`AcMastID`, `ACHEADID`, `AcSubID`) and its `GROUP BY`, so callers reading those column names see no difference. `getSubMembersList` keeps `ORDER BY Name`. Every query keeps its `R = 0` filter, and the three `CCTrMast` queries keep `T = 0`.

A test should pin down that each method returns the same rows and column names as before against a fixture database. It should especially check that values bind in the right order: `houseTotal` and `memberTotal` each pass three. `houseTotal` should return 0 when no cheques match. A `DateTime` must compare equal against the `Dt` column. It is also worth checking that a null connection leaves no open connections behind. And a caller passing its own connection, as the freeze-action class does, should still get results without the helper closing that connection on them.